Two spots in the updater are hard to read because of their variable names. In the version check, the downloaded text of version.txt and its split lines are held in `ab` and `ver`. In the loop that copies missing files into place, the target path is `a2`, sitting right next to the loop variable `a`. These names say nothing about what the values hold, which makes the backup and rollback logic easy to misread. I'd like clear, descriptive names in both places, with behaviour left exactly as it is.

In the version check, `Programa.Bajar("version.txt")` returns text that then has its carriage returns stripped. That text goes into `ab` and is split on newlines into `ver`. The first element is trimmed and parsed into `remota`, and the remaining elements are appended to the release notes `nov`. In the copy loop in `Motor`, `a2` is the path returned by `Dentro(carpeta, a.Ruta)`. That one value is used for several things: it is compared against `yo` to detect the running updater, which then gets a `.nuevo` copy. It also gets its directory created, it is checked for an existing file that would be backed up to `respaldo`, it is used as the key in `hechos`, and it is the target of `File.Copy`. With a name like `a2`, it reads like a second copy of `a` rather than the destination path, which is what it actually is.

My plan is to rename `ab` to `texto`, `ver` to `lineas`, and `a2` to `destino`. These Spanish names match the surrounding code, such as `de`, `carpeta`, `hechos` and `faltan`. I am not going to rename `de` or `r`. `de` already pairs well with `destino`, and `r` is short-lived inside the backup branch.

Each variable is local, so the renames stay inside these two methods. Still, I need to make sure I catch every use. That includes the `hechos` keys, because the rollback in the catch block probably reads them back. `a2` or `ver` may also appear further down the loop body or in the catch, and I need to check for that. Nothing about behaviour changes: index 0 is still the version, the loop still starts at 1, and the comparison with `yo` stays `OrdinalIgnoreCase`. A compile plus the existing update run should confirm this. No new test is needed.